The Print and Workstation apps each name the same session-validation outcomes differently: success is Success or Valid, an unreachable service is ServiceUnavailable, NetworkOrServerError or TransientFailure, and rejected credentials are Unauthorized or Invalid. Both should use one vocabulary for these outcomes, so the sign-in handling reads alike and cannot drift apart between the two apps.

The Print sign-in view switches on the result of session validation and maps three outcomes to actions. Success resets _sessionValidationFailures and completes authentication. ServiceUnavailable goes to HandleServiceUnavailable. Unauthorized goes to HandleRejectedCredentials. When credentials are rejected, the view also passes Unauthorized into CombinedLoginSessionValidation.NextValidationFailureCount to grow the backoff count. The Workstation view does the same work under Valid/Invalid. The App classes return further names, NetworkOrServerError and TransientFailure, when StratusClient.IsValid() fails. I am settling on Authenticated, Unavailable and Rejected, and every switch, return and failure-count call has to use them.

This is a rename only. I am not collapsing or adding cases, so the default branch keeps treating any unlisted result like the unavailable case, and its comment still holds under the new names. Since this is the Print view, I also need to update Print's App: both the early return when the client is invalid and the final Authenticated return. The logger level rename to LogEventType.Information belongs to the same cleanup. The remaining task is to check every other caller of these enum members, including tests. Tests should pin down that Rejected increments the failure count through NextValidationFailureCount, that Authenticated resets it to zero, and that Unavailable leaves it unchanged.